The condition checks in `TimedTrigger` use two flags whose names say the opposite of what they track. Both are called "failed…", yet one is set when a required bool is actually checked and the other when an OR generic passes. Anyone reading or extending the trigger logic is likely to misread when conditions count as met. The names should match their meaning, and the trigger must behave exactly as it does now.

In the quest-bool block, `failedAnyRequire` becomes true as soon as any `ConditionalQuestBool` has a non-null `m_CheckAgainstBools`. Afterwards, `!failedAnyRequire` forces `conditionsAreMet` to false. So the flag really means "at least one requirement was evaluated". In the generics block, `failedAnyGenerics` is set only when `m_CondGenIsOR` is on and a condition returns true, and the loop then breaks. The later check fails the trigger when the flag is still false in OR mode, so that flag means "some generic passed". Both names invert the logic. A reader could "fix" a condition that is already correct and break the trigger.

I'll rename them `anyRequireChecked` and `passedAnyGeneric` and leave every assignment, condition and branch exactly as it is. I'm not inverting the flags to fit the old names. That would mean flipping every test and assignment, which risks a real behavior change for no gain. Since these are local variables, nothing outside the method should need updating. Any tests should keep the current outcomes. A trigger whose conditional bools all lack check arrays stays unmet. In OR mode the generics fail when none pass and succeed once any one passes.